The generated prefab catalogue is not enough to play the game from start to finish. The map and battle prefabs are missing, so tests have to build the map's node, line and background themselves. Several pages are also wired to the wrong objects. The equip, shop and character pages do not react through the buttons their scripts use. Their tabs have no open/closed looks, and their tabs' contents are not separated. The battle page has no HP bar or real skill buttons. The goal is a catalogue where a player can go from the main page to the map, reach a stage briefing, fight, and return, so that map and battle behaviour can be tested end to end.

Today `RegisterMap` has an empty body and `RegisterBattle` only makes the StageMgr prefab. Nothing else a stage or the map needs gets made: no player, no enemies, no bullets, no level backgrounds, no map nodes or lines, and no battle effects. The map tests get round this by building MapNode, LineCtr and MapBgCtr objects themselves and putting them on PageMap. That only covers the map, and it leaves the gap for anything else that loads `Pages/Map` or `Prefabs/ResPool`. I'll move that construction into `RegisterMap`, with the sprites each part probably needs. I'll also fill PageMap's `Icons` and ResPool's `MapEfxList` there, so the map tests can drop their own helper and simply open the map.

The page wiring has a second problem. `Wire(page, handler)` probably makes or finds a button named after the handler, but the page scripts work through particular fields. WeaponShower's `EquipBtn`, its `enhanceActionBtn` (which greys itself at full level and shows the cost), and the shop's `shopCtr.ActBtn` are the objects a player actually sees. So I'll bind the handlers onto those objects with `Button(...)` and `WireTo`, and deactivate the duplicate copies the page holds. On the character page, `chara.EnhanceBtn.GetComponent<Button>()` most likely returns nothing today, because nothing adds a Button there. Giving it one the same way fixes that too.

Tabs need two fixes. First, TabBtn needs its two states, open and closed, so a small `Tabs` helper will size `states` alongside the list. Second, a tab's contents must be children of its panel. Otherwise showing tab 0 still shows everything. For equip, the weapon shower goes under page 0, the draw button goes under page 1, and page 1 starts hidden. For the character page, the roll, enhance and pick/unlock controls go under panel 0, and the skill slots, lists, texts and equip-skill control go under panel 1, which also starts hidden. CharaIcon, the pick circle and ResPool's CirclePick move themselves through `rttm`, so each gets its own RectTransform.

The battle page builds one button per skill slot, counting up to `PlayerInfo.SkillSlotCount` instead of a fixed 3. Each button sits on that slot's `skillIcon` and starts hidden until a skill fills the slot. Each slot's two-frame `skillAni` loops. The page also gets a BarFiller HP bar, and the combo and kill counters start at "0". A few placements matter to other code. `BackMain` has to sit at the bottom left, where the GuideReturnMain hand points. `mopLevelBtn` starts hidden, because InitMe shows it only for stages of two or more stars.

For the battle prefabs, the details come from how the scripts look things up. The player's child 0 is also named "Player", because the triggers compare `other.name == "Player"`. For ground enemies the root sits at their feet, while the hovering ninjas keep their root mid-body. Gui's hands and head and Kai's hook, arm and sword roots get explicit positions. The hook's root is turned so that its right points back, since the hook is thrown along -right. The bullets follow BulletMgr's types 0 to 7. ResPool's `BattleEfxList` has 47 entries, and indices 20 to 45 are PartDropper rather than EfxObj. Each level gets two scrolling tiles and a props layer.

The tests should exercise the flow, not the prefabs' internals. For the map, they should cover travel between nodes, node events, talk, the shop, the briefing, the guide's steps and the return to main. For the battle, a returning player goes over the map to node 1's briefing and starts Stage1. A swipe across a hovering BlueNinja then kills it: KillCounter becomes 1 and StageScore 100, and the swipe costs stamina. The tests should also check that no engine exceptions occur along the way.